The managers only offer an abstract content load and no shared way to run it. Concurrent callers can load twice or mix up items. I want a single guarded load that keeps surviving items, numbers new ones, disposes dropped ones and marks each load by a version.

Today the base manager declares LoadContentAsync, which takes the list of existing items, but nothing in the base class drives it. Each caller would have to work out on its own what was kept, what is new and what went away. Two callers arriving together could run the load twice. I am putting the orchestration in the base class, behind a SemaphoreSlim(1,1), and using _isLoaded as the early-out. The doc comment promises a reload after the local cache version changes, so _isLoaded is probably reset somewhere else when that happens. I still need to confirm that path exists. I also need to check the _items, _runningID, _runtimeVersion and _isLoaded fields against their declarations in the rest of the class.

The load works on a copy of _items. After the subclass runs, items that are no longer in the list get DisposeAsync. New items get InitializeAsync with the next Interlocked-incremented ID, cast to uint. Only after that is _items replaced and _runtimeVersion bumped. Matching uses Contains, so it depends on each item's equality, which is probably reference equality. If LoadContentAsync throws, _items and _isLoaded stay untouched and the finally releases the lock. A failed load can therefore be retried.

Tests should cover several things:
- A second call returns without loading again.
- Parallel calls load exactly once.
- Kept items keep their IDs and are not initialized again.
- Dropped items are disposed.
- New items get increasing IDs.
- The version rises by one per load.
- An exception leaves the state unchanged.